The app's voice features are being set up across the modules, but the shell's startup does not yet provide the built-in Windows voice engines (SAPI and WinRT), and there is no shared simple audio player for short playback. Voice selection and test playback have no local Windows voices to offer and nothing to play through. Startup should make these available app-wide.

At startup, App builds the DryIoc container. Inside the ServiceCollection callback it already adds Kuromoji, NAudio and the path extractor, and it registers shared singletons such as IUserAuthDialog, ILockProcessService and IShell. The voices module now registers CompositeVoiceRegistry, LanguageVoiceProvider, SimpleSynthesizer and VoiceTestPlay. At startup it resolves the registry and the provider and, only when no per-language choice is stored, rebuilds defaults from the registered voices. Nothing in the host contributes the local Windows engines to that registry, though. Test playback probably needs an ISimplePlayer that no one registers. Azure registers itself in its own module's RegisterTypes. SAPI and WinRT are OS-provided and not tied to a feature module, so the composition root is where I add them: AddSapiVoice and AddWinRtVoice go in the same ServiceCollection block next to AddNAudio.

I register ISimplePlayer as a singleton bound to the Windows SimplePlayer, beside the other app-level services. That way the voices module and the engine modules share one player. It also keeps them free of any Windows audio reference. The new usings are for the Audio.Player namespaces and Cydevex.Voices.Sapi/WinRT. I should check that the Add*Voice extensions register into the registry that CompositeVoiceRegistry composes. I should also check that registration happens before InitializeBeforeShowMainWindow. A test should confirm that the registry lists SAPI and WinRT voices after startup and that ISimplePlayer resolves to the same instance each time.